This chat view model no longer compiles against the current CyviVex.ECAPI library. The member-flags enum it checks to tell whether a message came from the signed-in user has been renamed and moved to a separate namespace. The user's own messages must still show the localised "you" label.

When a message has a sender, the view model sets OriginalSenderName. If the sender's Flags include Self, it uses the localised "you_label" text. Otherwise it uses sender.Name. The flag test still names MemberFlags, which the ECAPI library probably no longer exposes. The enum now appears to be ImMemberFlags in CyviVex.ECAPI.Enums, so the reference no longer resolves. I will import CyviVex.ECAPI.Enums and test ImMemberFlags.Self instead. The logic stays the same, and the colour comes from sender.Avatar?.Colour as before.

I prefer the plain import over fully qualifying the name or adding a using alias. Other enums from that namespace are likely to turn up here too. Other files that test MemberFlags probably need the same update, so the rest of the project still needs a search. A test should check that a Self sender gets the localised "you" label and any other sender gets their own Name.